The export form's code is out of step with the helpers it calls. Its partial class files call message, settings, DPI-scaling, logging and version helpers by names that the shared utilities module and the version class do not use. The same COM-visibility and full-trust attributes are also stacked on several parts of the one class. The form's update-check, expiry-reminder and nag code needs to compile against the helpers as they are named now. Each class attribute should be declared once. Prompts, checkbox results and stored settings must behave exactly as before, so users see no difference in the update and registration flows.

This part of MelroliaExportForm handles the result of the update check. It warns about a failed server connection. It compares the stored latest version and last-check day, offers the setup download, and warns when the expiry date is within a month. It also shows the nag for tier-0 users. It does all of this through AppUtilities: ShowMessageWithCheckBox, ShowMessageWithButton, ReadSetting, WriteSetting, ScaleForDpi and AddExceptionToLog. It also reads AppVersion.IsNagEnabled. The sibling partial files still call AppUtilities.ReadSetting and TrackAction as well. So the helper surface has moved on and this file and its siblings still use the old names. The fix is to call the current names, not to add shims for the old ones, because shims would leave two names for the same call.

The mapping is direct. ReadSetting becomes GetSetting and WriteSetting becomes SaveSetting, with the same StringTable keys and defaults. ScaleForDpi becomes ScaleDpi, and AddExceptionToLog becomes LogError with the same four arguments. The nag condition reads OsVersion.IsNagEnabled. I still need to confirm that this property on OsVersion carries the same meaning as the old one, because it decides whether a free-tier user sees the nag at all.

The two message helpers collapse into overloads of one ShowMessage. The checkbox form takes owner, text, severity, a ByRef Boolean and a caption. The button form adds the checkbox text before the Boolean and a second ByRef Boolean after the caption. The argument counts differ, so overload resolution is unambiguous. What matters is that both Booleans stay ByRef. After the prompts the code reads chklConnectToServer, bClose, bCheck, bContinueWork and launchComparison to decide whether to open a URL, save 63359 or 60018, or call CheckForUpdate again. I need to check the new overload signatures to be sure none of them became ByVal.

For settings I keep the existing casts. The version string goes through CStr, the day counts through CType to Integer, and the Boolean flags are compared with = False. GetSetting probably returns Object like the old reader. If so, these comparisons behave as before, including when a key is missing and the default is returned. SaveSetting has to accept a String, an Integer and a Boolean, because this file stores all three: the latest version, iToday, and the 62674, 63359 and 60018 flags.

The ComVisible and PermissionSet attributes sit on this partial declaration and, from what I can tell, on the other partial files of the same class too. Attributes on partial declarations merge, and ComVisible does not allow multiple uses, so the repeats conflict. I drop them here and in the other parts. I still need to confirm that exactly one part keeps the attributes the form needs, since it may be exposed to hosted browser scripting. The Imports of System.Security.Permissions then goes unused here, which is harmless.

For verification, the project must compile first. After that, a test or manual run should check several things. A new latest version in the check result is written under key 58955. The 57814 and 57643 day stamps update only on the paths that wrote them before. Ticking the nag checkbox sets 60018 so the nag does not appear again. The expiry flag 62674 ends up True or False as the date condition dictates. A thrown exception still reaches the log and still resets the cursor when the check is not asynchronous.